The patient import section of a dialog shows its group box caption "Patient import" and its button text "Import" as hard-coded English. When the program runs in another language, everything else is localized but these two labels stay in English. Both labels should come from the localized string resources like the rest of the UI, so translated builds display them in the user's language.

The string table file loads every UI word into g_oStringTable at startup by key, calling oResManager.GetString for each key constant, and each key is declared as a public const string whose value matches its name (for example, IDS_WRD_VISIT). The import dialog bypasses all of this: buttonImport.Text and groupBoxImport.Text are literal strings, so they never get translated. To fix this I need two new keys, IDS_WRD_IMPORT and IDS_WRD_PATIENTIMPORT. I will declare them alongside IDS_WRD_PATIENT and IDS_WRD_VISIT and register them in the same load block so they get the same treatment as the existing words. Then the dialog will read them through StringResources.GetString. I will keep "Patient import" as its own entry and not build it from "Patient" plus "Import", because word order and inflection differ between languages.

Each resource file that is loaded probably needs entries for both names. If one is missing, GetString may return null or throw at load time, depending on how the resource manager handles a missing key, and I still need to check that. The dialog passes the keys as string literals, not as the constants, so the spelling has to match exactly. A test should confirm that after initialization both keys resolve to non-empty text in each shipped language, and that the dialog's button and group box show those values.